In the pool spawning code in the Platformer.LevelLogic namespace, some local variables have vague names. The list of elements that are not currently alive is called `check`, and the freshly instantiated object is called `ob`. These names make the spawn and instantiate logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The spawn method walks `pullElements` and collects every element whose `IsNowAlive()` returns false into a list named `check`. If that list is empty, it calls `InstantiateOne()` and activates the result at `position`. Otherwise it picks a random entry with `UnityEngine.Random.Range(0, check.Count)` and activates that. The name `check` suggests a flag or a validation step, not a collection of reusable inactive elements. So I'll call it `inactiveElements`. In `InstantiateOne`, `ob` holds the result of `Instantiate(element, transform)`, and `GetComponent` is then called on it for `IElementInPool` and `IUpdateHandler`. Naming it `instance` makes clear it is the scene copy and not the prefab returned by `GetInstance()`.

This is a pure rename of locals, so I keep the control flow, the random bounds and the `updateElement` registration exactly as they are. Both names are local to their methods, so nothing outside needs to change, and I only have to make sure every use inside each method is updated. The existing behaviour should stay the same: reuse an inactive element when one exists, otherwise instantiate a new one.